When joining a game by typing the host's IP address, the client always connects to port 14242, whatever lobby port the client is configured to use. If the host runs on another port, the join fails. The connection should use the client's configured port.

Right now, once the typed text parses with IPAddress.TryParse, I build the IPEndPoint from the host address and the literal 14242. Then I call GameClient.Client.Connect, record requestIssueTime and set isWaitingForResponse. The client already carries a port in GameClient.Configuration.Port, so the literal can drift away from it. Any setup that changes the configured port would try to reach the wrong place. I'll take the port from GameClient.Configuration.Port instead of adding a second constant. That keeps a single source of truth, the same approach as the other places where hard-coded counts are being tied to their real source. I also need to update the comment above the parse, since it still names the fixed port 14242.

Text that doesn't parse should behave as it does now: nothing is sent, and the user keeps editing. A test should set a non-default configured port, enter a valid address, and check that the endpoint passed to Connect carries that port. It should also check that an address that doesn't parse issues no request and leaves isWaitingForResponse false.